The generated CodeSmith template classes are hard to read and maintain. In this template, every place that writes the Pascal-cased table name wraps `Entity.Table.Name` in `global::System.Convert.ToString(...)`. This happens in the fetch comment, the DAL type, the DataContext member and the delete code. The wrapping adds noise and hides the simple intent. We want these expressions to read plainly, as in the other templates being tidied up alongside this one, so the template code can be maintained by hand. The emitted C# must stay exactly the same, because it has to match the LINQ to SQL model or it will not compile.

Right now the fetch and delete sections of this template build the table name by passing `base.Entity.Table.Name` through `global::System.Convert.ToString` and then `CodeSmith.Engine.StringUtil.ToPascalCase`. They do this five times. The result goes into the "// Delete ... data" comment, the text before "data for a single criteria", the `DAL.` type name, and the `ctx.DataContext.` member used before `.GetByKey(` and `.Delete(`. The comments next to this code say those names must agree, so whatever I do has to give the same string at every site.

The conversion is probably redundant. In other templates the same property goes straight into `ToPascalCase(Entity.Table.Name)`, and that tells me `Name` is already a string. So I'll drop the `Convert.ToString` wrapper at all five sites and keep the `ToPascalCase` call. I could add a single `TableName` property like the one another template has. I'm not doing that, because it would change how this render code is laid out and go beyond a cleanup. Calling `Name` directly keeps each site visibly the same as the others.

There is one edge case. `Convert.ToString` given a string returns that string unchanged, so a null `Name` stays null with or without the wrapper. If `Table.Name` can be null, `ToPascalCase` receives null in both forms. I should check how `ToPascalCase` handles null before I rely on the simple form. A table without a name would break the generated code in either case. The related cleanups in other templates, such as removing the `NamedObjectBase` casts and the one-element array wrappers, are separate. To test this, I'd render the template for a table with a composite key and for one with a single key. Then I'd compare the emitted fetch and delete code with output from before the change. The DAL type, the DataContext member and the comments should be identical byte for byte.